The PVP score panel's summary line shows wrong numbers. The grid lists only matches from the last 72 hours, but the total games, loss count and win percentage in the record label are computed over every saved result. Players can see a record that disagrees with the list right above it. The summary should reflect only the matches that are actually displayed.

Right now the refresh method loads all saved results for the user into gameData. It then loops over them and skips any entry whose save time is 72 hours or more before the current epoch time. It builds cell data and counts winCount only for the entries that survive that filter. The percentage and the formatted label still use gameData.Count, though. So wins come from the filtered set while the total, and the losses derived as total minus wins, come from the unfiltered set. Old games inflate the losses and drag the percentage down.

The fix is to keep a separate counter that I increment in the loop right after the 72-hour check, next to where winCount is tracked. I use it for the zero guard, the percentage and the label arguments. Filtering gameData up front would also work, but the cell indices come from i in the existing loop, so a counter is the least invasive change. The guard must test this counter: if every result is older than 72 hours, gameData is non-empty but the count is zero, and dividing would be wrong. A test should pin that case, showing zero percent and zero totals, and a mix of recent and old results where total minus wins equals the recent losses.